Three things go wrong with torrents and TV shows. A movie search whose text contains "&" must send the whole text and still find the release; today that is not checked anywhere. An episode torrent is titled with the episode's own name, such as "Night Harbour S01E02 Low Tide", so "next episode" cannot search from it, because that title has to end with the episode number. And looking up a TV show by its IMDB id gives only a placeholder. Episodes should be titled with the show and episode number and carry the show's details, and IMDB lookups should resolve shows as well as films.

QueryByIMDB asks the find endpoint by IMDB id but reads only movie_results. A TV show's id therefore falls through to the placeholder whose title is the id. Episode refresh today looks up the episode itself. It titles the torrent "Night Harbour S01E02 Low Tide" with the episode's details (imdb tt9200102, id 7102), and an unknown episode falls back to the show. That title breaks "next episode", which builds its search from the title plus the next episode number and so needs the title to end with that number.

I want QueryByIMDB to fall back to tv_results when no film matches. It should map the show's name to title, first_air_date to release_date and the poster and backdrop through FullImageUrl, and build a MovieInfo holding the passed IMDB id and an empty genre list, since the find result gives no genres. Films keep the detail lookup they use now, and unknown ids still get the placeholder. For episodes I would keep the show's details, which carry the show's IMDB id tt9200001, and set both title and Details.title to "Night Harbour S01E02". I would not fetch per-episode data and then strip the episode name off again. With this approach, a known episode and an unknown one end up the same, so the unknown-episode assertion can go. A torrent name that isn't recognised, like "Lost.Show.S01E01", must still keep its raw name. The refresh code that builds episode titles still needs a look so that it stops appending the episode name.

For the search, the query has to be escaped as one value so that "&" does not split it. I need to check how ThePirateBayAPI builds its request. The torrent search test should search "Harbor & Lights" and still get only the 720p WEBRip, with TS and CAM dropped as before.

The tests should pin down the episode title, Details.title and the show's IMDB id. They should also check QueryByIMDB three ways: a film id gives the film with its details, a show id gives the name, first air date, full poster URL and IMDB id, and an unknown id gives the id back as title. I am renaming the episode test to say it gets the show with its episode number.